Our config table classes (TbNpcConfig, TbWarpConfig, TbCollectActivityCardOtherAwardConfig and the others) expose the same rows in too many ways: a public dictionary, three null-returning lookups and a table-level resolve pass. We want them to offer only list access and text translation, so there is one clear way to read the data.

Right now each table exposes DataMap as a Dictionary<int, T>. It also has GetOrDefault, Get and an int indexer. All three do the same TryGetValue and return null on a miss. On top of that, Resolve loops over _dataList and calls Resolve on each row. So there are three identical keyed accessors plus a public map, next to DataList. I'm dropping all of the keyed surface and the table-level Resolve rather than keeping one accessor. The goal is list-only tables, and keeping a single lookup would still invite callers to depend on the map. DataList and TranslateText stay exactly as they are. The same edit goes into every generated Tb*Config class so they stay uniform.

Several things still need a look. Whatever loads the tables probably calls Resolve on each one, and that call has to go. Any caller using Get or the indexer must move to searching DataList. The _dataMap field and the code that builds it may end up unused. I also need to check whether the row types still need their own Resolve. A test should confirm that the project builds, that DataList still holds every loaded row, and that TranslateText still works.